Several store tests each open the stock adjustment screen (tas) from the menu and then repeat the same setup by hand: untick ChkB1 so lines are typed in rather than scanned, set the store name, and add two item lines with their quantities. This block appears four times and differs only in the barcodes and quantities. It makes the tests long and hard to read, and any change to how a test fills in an adjustment has to be made in four places. I want that setup written once and shared, with each test keeping its current behaviour.

Right now each of these tests uses the same five steps. It calls OpenFromMenu(Of tas) with m_tas, sets ChkB1.Checked to False, writes the store into stor_name.Text, and then calls AddLine twice. Each AddLine call passes k_n_nom, leave_code, a barcode, countt, a quantity and Button1. What changes between tests is only the data. One test adds the same barcode twice, with "4" and then "2", to check that the lines merge into one row with sf_count 6 and unit_count "6". Another uses bc1 with "4" and bc2 with "-3". Two others use bc1 with "4" and bc2 with "2".

The duplication is not a bug, but it is four copies of one setup. If the way a test types in an adjustment ever has to change, for example a different order or an extra field, all four copies must change the same way. The Ui.Run lambdas are also harder to read than they should be. The part each test actually checks, such as the row count, the print output or the delete prompt, sits under the setup noise.

I'll add a private shared helper to the test class, next to AddLine and the other shared helpers. It takes the store name and two barcode/quantity pairs, runs the same steps in the same order, and returns the form. It returns the form rather than clicking save, because the tests do different things next. Some press Button4 and read id_ky. One checks dg right away. One clicks Button14 and looks at the shown message. Quantities stay strings, as AddLine already takes them, so "-3" goes through the same text path as before. I'll make it exactly two lines instead of a ParamArray. Every caller adds two, and fixed parameters keep the call sites short and plain. If a test later needs a different number of lines it can call AddLine itself or the helper can grow then.

There are a few edge cases to keep. The merge test passes bc2 as both barcodes, and the helper must not assume they differ; it simply calls AddLine twice. The helper still has to be called inside Ui.Run, because it opens a form from the main window. Every caller already does this. Ui.TakeShown and Ui.OnModal setups before the call stay where they are. Some tests call Ui.TakeShown after building the form, and that order stays the same. No production code changes.

I need to keep the local at each call site carefully. One test calls the form t and the others call it f. I keep each test's own variable name so the lines after the call still compile without changes. I'll also add an XML summary saying the helper opens the adjustment from the menu on a store, with lines typed by hand, and adds two lines. That matches the comment style of the helpers around it.

No new test is needed, since this is only a refactor. The existing tests are the check: the merged row with sf_count 6, the saved id_ky and printout, the delete prompt, and the reopen path with kind_prop should all pass as before. If one fails, the helper has drifted from the inline steps it replaces.